Saving transaction settings with a PUT to api/v1/configuration/transaction is rejected when maximumCashbackAmount is left out, even when cashback is turned off. Clients that don't offer cashback shouldn't have to send a meaningless maximum. The field should only be required when cashback is allowed.

The transaction settings validator adds "maximumCashbackAmount field is required and must be an int." whenever MaximumCashbackAmount is null. It never looks at IsCashBackAllowed. Zero and negative amounts already pass, so the only case it catches is a missing field. The fix is to require the field only when IsCashBackAllowed is true. I'm adding a condition rather than defaulting the amount to zero, because a default would quietly write a value the client never sent.

If IsCashBackAllowed is itself null, the field is also not required; whether that case needs its own check is worth a look. The test reuses TransactionBody with "\"maximumCashbackAmount\":0," removed. This assumes the base body has cashback disallowed, so I need to confirm that. The test asserts the response contains "transactionUpdated":true and restores the config file in a finally block.